Several test classes each carry their own copy of a wait-until-true loop and their own shortcut for reading from a device's database. The timeouts and failure messages differ between copies. The tests should share one bounded wait and one database accessor, so every test behaves the same way and is easier to read.

Today each test class defines its own poll loop. One takes a seconds argument with a default of 20. Another loops 300 times at 100 ms. The updater tests use a deadline-based Wait with its own message. Database reads go either through a static Db(d, ...) helper or straight through d.Handler.db_connection.GetEntityFromDb. I want a single static Until in the shared test host and a Db method on TestDevice that wraps Handler.db_connection.GetEntityFromDb.

Until polls every 100 ms for seconds*10 iterations, then asserts the condition with a "timed out" message. It defaults to 30 seconds, which covers the longest existing wait, and still accepts a shorter bound such as 10 where a caller needs it. The condition runs once more after the loop, so a condition that turns true right at the end still passes. Every caller then switches to TestHost.Until and d.Db. The behaviour of the tests should stay the same apart from the default timeout. I should check that nothing else still refers to the removed helpers.